When a formatted text component such as a question's stem is edited in the item designer, clicking on the component's inner parts under Mono does not bring up the in-place text editor, as it does on Windows. When the editor does appear, it does not take keyboard focus, so whatever the author types goes nowhere. Authors need to click anywhere on the text, type at once, and have the new text kept in the saved item. The formatting commands in the editor's right-click menu also need to act on the selected text.

The TextComponentDesigner shows its rich text Editor when it handles the message that starts editing. It copies the component's Rtf into the Editor, makes it visible and brings it to the front, but it never gives it focus. On Windows the designer also gets the clicks that land on the control's child controls. Under Mono it does not, so clicking the part of the stem that holds the text probably never reaches the code that opens the editor. I plan to override Initialize and, after the base call, run HookChildControls on the Control, so those clicks come back to the designer. I also want to focus the Editor right after BringToFront. Replacing the inner parts with a single control would be a much bigger change than hooking them.

The first test clicks the stem's second child control rather than the stem itself, because that is the case Mono breaks. It checks that the RichTextBox found under the stem's grandparent has focus, inserts text at position 0, then moves focus back to mEditor so the edit gets committed. It reloads ItemData into a new TestQuestion and checks that the stem's Text now begins with the inserted words followed by the original "Read this text". That covers the whole round trip through saving, not only what the editor shows.

For the menu commands there is no public way to reach the editor's popup menu. The test helper reads the private popup field and invokes the non-public RaiseClick method on the matching MenuCommand, looking one level into submenus, then pumps messages. The test selects the first four characters and applies Superscript, then Normal, then Center. Mono's RichTextBox keeps no character offset and writes no alignment into its RTF, so the test checks SelectionAlignment and SelectionCharOffset on the editor itself rather than on the saved RTF. A SelectionCharOffset of 0 shows that Normal undid the Superscript.